The debug menu's "go to previous level" action works mid-world, but from level index 0 of world 3 it does not reach the right scene. It should land on "J_L9", probably the final Jotunheim level. Testers use this shortcut to step backwards through content without replaying.

The existing data-driven test pins DA_GO_PREVIOUS_LEVEL only for a mid-world case: with the two numeric inputs 5 and 2 it expects "MP_L1". That looks like a plain decrement inside one world. Nothing covers the boundary where the level input is already 0. There the handler probably tries to step below the first index and either fails or picks the wrong scene, rather than moving to the last level of another world. The fix belongs in the DebugMenu action handling, which still needs a look. I'd rather handle the boundary explicitly there than clamp to level 0, because clamping would leave the action doing nothing at the start of a world.

The new InlineData case starts from world 3, level 0 and expects "J_L9". That fixes the rollover target by scene name, so it also guards against an off-by-one in the last-level lookup. The existing "MP_L1" case must keep passing, so the ordinary decrement must not change. I should also check what happens at the very first world, where no earlier world exists.